Limits that define game rules are written as bare numbers throughout the rules code. Examples are the 180-slot bag size, the minimum language rank of 1, the top plus level of 9, and the caps on bestiary points and prestige counters. Because the same value is repeated in many places, a change to any limit means hunting down every copy. The missed copies then disagree silently. Each limit should have one authoritative definition that every check uses.

In this file there are two magic numbers. Rank reads Math.Max(1, …) and Set clamps with Math.Clamp(rank, 1, Languages.MaxRank), so the top bound already has a name but the bottom one does not. The read-book rule checks the slot with index is >= 0 and < 180 before indexing the inventory. The 180 also appears in prestige, leadership, storage, wrench chest, rank, rebirth, bestiary and chest rules, and in the storage save and load loops. I could give each file its own local const. That would still leave many copies of one fact, though, so I'd rather have a minimum rank on Languages next to MaxRank and a size on Inventory, and have every site read those. The other hard-coded caps get the same treatment: the plus level, the bestiary points and the prestige counter.

Behaviour must not change. The lower rank bound stays 1, and a language with no entry still reads rank 1. The slot check keeps the same exclusive upper bound, and the pattern form `is >= 0 and < X` requires X to be a constant, so Inventory.Size has to be a const, not a property. Tests should check that an index of 180 or -1 still gives NotBook, and that a rank of 0 clamps to 1.